On the new appointment form, changing the provider can leave selected a clinic that the new provider does not serve, and that clinic then gets saved with the appointment. Save and Cancel also stay tappable while a save is running, so a double tap can submit twice. The selected clinic should always belong to the chosen provider, and Save should be ignored while busy.

When Provider changes, the view model clears Clinics and refills it from Provider.UserClinics. It falls back to a default only when Clinic is null. A clinic chosen before the provider change therefore stays selected even if the new provider does not list it, and the appointment is saved against it. To fix this, I re-pick Clinic from the refreshed Clinics list by ClinicId. If the new provider serves the same clinic, the selection survives, as the matching item from the new list. If not, Clinic becomes null and the existing null branch chooses the fallback. I match on ClinicId rather than reference equality because the new list probably holds different instances.

CanSave returns !IsBusy, but nothing raises CanExecuteChanged when IsBusy flips, so the buttons stay enabled during a submit. I override OnIsBusyChanged to re-raise SaveCommand and CancelCommand, since Cancel probably checks IsBusy too, as it does in the sibling form being fixed alongside this one. A test should pick another clinic, then a role and provider, assert that Clinic changed to a clinic the provider serves, tap Save twice, and assert that exactly one appointment is stored with that clinic.